Several pages use local variable names that say nothing about what they hold. In the Receive page, the single button built per vendor row is called `Buttons` and the serial-number count is `tempA`. The same vague names recur across the vendor chooser, count-group and receiving pages (`tmp1`, `tmp2`, `myFilter`, `conParameter0`, and so on). Anyone reading or fixing these pages must trace each variable to learn its meaning. Rename them to match what they hold, without changing behaviour.

In Receive, the vendor-loading code fills a DataSet from the vendor table. It then builds one Button per row, captioned with first and last name, and gives it an ID of the row index. Each button is wired to ButtonUseVendor_Click. The variable is called `Buttons`, plural and capitalised like a type or property, yet it holds one button at a time. Later, after a serial number is entered, `tempA` holds the incremented value of lblCount. That value is compared against lblTotal to decide when to swap Panel6 for Panel4. I'll rename these to `button` and `count`. Those names say exactly what each holds and follow the lower-case convention for locals.

This is purely a rename. The loop, the ID assignment, the event wiring and the `>=` comparison against double.Parse(lblTotal.Text) stay as they are. I'm not folding the declaration into the loop or restructuring anything, so the change stays easy to review. I need to make sure `count` doesn't clash with any field or other local in that method, and that every use of `tempA` and `Buttons` is covered so it still compiles. The same cleanup goes into the sibling pages that copy the vendor-button pattern, and into the receiving code's cost, quantity and description locals. No new test is needed beyond confirming the pages compile and behave as before. Vendor buttons should still appear and respond, and serial entry should still move to Panel4 once the count reaches the total.